Export progress for non-play runs should match how far each stage has actually got. At the end of protocol processing, and when the media list is empty so copying finishes at once, the bar should show that stage as fully done. Otherwise it can stall or lag.

Right now both non-play reports call CalculateOverallProgress with only the stage: ProtocolProcessing after transcoding and protocol work, and MediaCopy on the early return when mediaList is null or empty. The overall-progress helper probably needs to know how far through a stage we are, not just which stage we are in. At both of these points the stage is over, so the honest value is 100. I'll pass 100 explicitly rather than rely on a default value in the helper. That way each call site states its own meaning, and a later call in the middle of a stage can't quietly inherit "complete".

The isPlay paths keep their fixed 35 and 95, and the empty-list branch still returns true. The other callers of the helper still need a check so they pass their real within-stage percentage. A test should cover a non-play export with an empty media list and confirm it reports the MediaCopy stage at its completed overall value. It should also confirm that play mode still reports 95.